The card manual detail window still uses the old prize-type name for card chips, PRIZE_CARD_CHIP, and imports network namespaces it no longer needs. The enum has moved to new names elsewhere in the project, so the file should follow the new naming and build again. Opening the chip merge window from a card's detail page must keep working as before.

Right now the detail window builds a RewardStruct with PrizeType.PRIZE_CARD_CHIP, the card's ID and cardData.CurChipCount(num). It then opens BagMergeWindow and hands that reward to it. BagMergeWindow is moving to switch on PrizeType.Cardchip, and the RewardStruct constructor resolves the uniform row from the type and ID. Because of that, the card branch only matches if the new name is used here. I am renaming it to Cardchip rather than adding an alias for the old name, because the other windows are being moved the same way. CardManualAccessWindow is switching from CardChip to Cardchip, so the spelling matters. The aliases c2g, g2c and the proto.net using also come out. They are probably unused in this file, but I still need to check that nothing here depends on them once they are gone.

The rest of the file may still use old enum names, and those need a check too. A test should open the merge window from the detail page and confirm it shows the card-chip branch with the right chip count, with the slider hidden for cards.